Several report screens fail when a facility name, the logged-in user's name, a selected unit name or a chosen payor description contains an apostrophe, for example a facility called "St. Mary's". These values are written into the report header and parameter fields. An apostrophe in them produces an invalid formula, so the report either will not render or shows the wrong header text. Users with such names cannot print these rosters and listings. Any text value that contains a single quote should appear in the header exactly as entered, on every affected report.

This report fills its header by setting the Text of several FormulaFieldDefinition objects that it reaches through Rpt1.ReportDefinition.ReportObjects. Each value is built by string concatenation and wrapped in single quotes, so Crystal reads it as a string literal. Several of the pieces are free text. The facility name comes from the FacilityName attribute of the XML parameters. The user name comes from the SecurityContext in the cache. The unit name comes from the OrgUnitName attribute of the Unit Selection parameter. Inside the payor branch, the primary payor description comes from its textvalue attribute.

The cause is simple. A single quote in any of these values ends the literal early. Crystal then sees the rest of the text as formula syntax and either reports an error or renders something other than the intended text. Names of people and facilities often contain apostrophes, so this is a normal case, not a rare one. The other report classes that change alongside this one build their headers the same way and have the same fault, so I am fixing them all in one pass.

Inside a single-quoted Crystal string literal, a quote is written as two quotes. The smallest fix is to call Replace("'", "''") on each free-text value before it is concatenated. I considered two other options. One is a shared helper that quotes and escapes a value. The other is moving these headers to report parameter fields so no literal is built at all. Either would be cleaner in the long run. However, every report repeats this long cast-and-assign pattern inline, and the sibling classes are being fixed with the same inline Replace. Following that pattern keeps the code uniform and the fix easy to check line by line. A helper can come later without changing behaviour.

I escape the values that can hold user-entered or configured text: FacilityName, UserName, OrgUnitName, and the Primary Payor textvalue in the payor branch. The report title, the report number and the "Payor" header are fixed literals in code, so they need nothing. The Begin Date and End Date values are formatted date values, so I am leaving them as they are. The other textvalue-based parameters on this report, such as Transfer Type, still need a look to decide whether they can carry an apostrophe.

On edge cases: a value with no quotes passes through unchanged, so output stays the same for the usual case. A value that already holds two quotes in a row gets four, which Crystal shows as two. That is correct, because the stored text really does contain two. A missing attribute already makes SelectSingleNode return null and throw before Replace runs. That behaviour stays the same and is outside this fix. The user name is first passed through ToString and then Replace, which is harmless.

A test should open this report with a facility name, a user name, a unit name and a primary payor that each contain an apostrophe. It should check that the report renders and that each header field shows the text exactly, with one apostrophe. It should also run with plain values to confirm nothing else changes. Both branches of the payor condition need a run, so that the escaped payor parameter and the unchanged else path are each exercised.